Three table classes (bSjfybjyzjl, bSjgtbyqys, bSjgtbhqbj) each write their own "update if the row exists, otherwise insert" SQL builder. The copies have drifted apart, and one of them hardcodes its table and key columns. Any table should get this behaviour from the shared base instead of copying it again.

The generic DbTable<T, ...> base already knows the key columns through Info.Keys, and it can build AddSql, UpdateSql and KeyWhere. Despite that, each subclass writes its own InsertUpdateSqlForValue. Two of them call GetModel(model.yhid, model.sjid) and then pick AddSql or UpdateSql. The third builds a combined update plus "insert ... select ... where not exists" statement. It does this by cutting up the AddSql text at ") values(" and by naming sj_gtb_hqbj, yhid and sjid directly. That copy is fragile, and it couples the class to its current keys.

I will put one static InsertUpdateSqlForValue(T model) on the base. It reads each key property from Info.Keys through reflection, converts the value with Convert.ToString, and passes the result to GetModel. It returns AddSql when no row is found and UpdateSql when one is. Then I delete the three copies and the now-unused JDBGeneral usings.

For bSjgtbhqbj this changes the behaviour. The check now runs as a separate read before the write, not as a single not-exists statement. That should be acceptable, but callers that concatenate the output probably need a look. Two cases are worth a test. First, a key value that is null should still give the right lookup. Second, the keys should be passed in the order given by Info.Keys.